In the role-parsing and role-lookup code, the local names are unclear. `TmpArray` holds the pieces of a "Role:Level" string, and `mRoleLevel` looks like a member field even though it is a local. Rename them so the code says what it holds and matches normal local naming. Do the same in the sibling file that repeats this logic. Behaviour must stay exactly the same.

In the constructor loop, each entry that contains a colon is split on ':'. The result goes into `TmpArray`. Index 0 becomes `Role`, and index 1 drives the switch that sets `AccessLevel`. In the lookup method, `mRoleLevel` starts as `RoleLevel.NoAccess`. It is overwritten by each matching entry, so the last match wins. The loop returns `UnlimitedModify` early when `_AdminFullAccess` is set and an entry that does not match the requested role is `_Admin`. Neither name helps a reader. "Tmp" hides that the array holds role parts, and the "m" prefix wrongly suggests a field. I'll rename them to `roleParts` and `roleLevel`.

The other file repeats the same parsing twice, once splitting with an inline char array and once with a `delimiter` variable. It also has the same lookup. I'll rename them identically there so the two copies stay consistent. I'm not merging the duplicated code into one helper here, because that is a bigger change than a rename. The comments already describe last-match-wins, dropping text after a second colon, and the Admin role returning its own stored level. Those rules must not change, so existing tests covering them should pass untouched. A quick check is that each file still compiles and that no other references to the old names remain.